In the routing view model, the five blocks that check or uncheck every entry in a routing list have their comments swapped. The branch that sets every item's IsCheck to true is labelled "Delete All", and the branch that sets it to false is labelled "Select All". The interface block even carries an extra note pointing out the mismatch. This misleads anyone reading or maintaining the select/deselect logic. The comments should describe what each branch actually does. Runtime behaviour must stay exactly as it is.

Each routing list has its own block: interface, static, multicast, network and special unicast. Each block first reads a per-list flag such as S_isIntfCheck or S_isStaCheck, which in the interface case comes from ToolConfig values like IsIntfCheck_S3. If the flag is true, the block loops over a copy of the list (via ToArray) and sets IsCheck to true on every item. Otherwise it sets IsCheck to false. The code is consistent. Only the labels are inverted: "//Delete All" sits above the true branch and "//Select All" above the false branch in all five places.

Someone already noticed this in the interface block and added an explanatory comment instead of fixing the labels. The contradiction therefore stays visible there and silent in the other four. I fix the labels themselves rather than adding more caveats. That means "Select All" above the branch that checks everything and "Delete All" above the branch that unchecks everything. I keep "Delete All" rather than renaming it to something like "Deselect All". The wording here probably matches terms used elsewhere in the UI, and I want the change to stay minimal.

The interface block's note becomes wrong once the labels are fixed, because it talks about a mismatch that no longer exists. I rewrite it to a plain statement: a true flag checks every entry, a false flag unchecks every entry. I don't touch the conditions, the loops, the IsCheck assignments or the ToArray copies, so the behaviour is unchanged. I also don't invert the logic to match the old comments. The checkbox behaviour users rely on follows the code, not the comments.

No other code needs changing. There is no logic change, so no new test is strictly required. If there are existing tests around these blocks, they should keep asserting two things for every list type: a true flag leaves every item with IsCheck true, and a false flag leaves every item with IsCheck false. I should still skim the rest of the file for any other "Select All"/"Delete All" comments that are flipped the same way.